When a note window opens for a symptom in a different chapter, the shared note list still holds the earlier chapter's notes, so the wrong notes appear. Also, a font chosen in the font panel is not the one applied and saved. Both should follow the user's current choice.

Right now the window works out nChap by dividing windowCont.lSymp.lOrdRef by 1000000. It then calls LoadRepNotes only when aRNList is empty. Because the list is shared, once it has been filled for one chapter it is never reloaded, and notes from another chapter stay in place. I will keep the empty check, and also reload when the first entry's nRubNumber, divided by 1000000 the same way, gives a chapter that differs from nChap. Before loading I clear the list, because LoadRepNotes probably appends to it. Checking only the first element is enough if every entry belongs to one chapter, which holds as long as the list is always cleared before a load. A test should open chapter A and then chapter B, and confirm that B's notes replace A's with no mixing. It should also confirm that reopening the same chapter does not reload.

For the font, lFontMgr.SelectedFont is read directly. That ignores the conversion the panel applies to the user's choice. Passing it through lFontPanel.PanelConvertFont should give the font the user actually picked, and that font is then set on TextBox1 and saved with SaveFontSettings.